Opening the same stock's K-line chart twice over the same two-year window (for example 2022-03-01 to 2024-03-01) fetches the information-mine markers from the server a second time, even though the first fetch already filled the per-stock marker cache. The repeat should reuse the cached markers and fill the chart's markers from them, with no second request for that range. This matters because every redraw or revisit of a long-range chart costs a network round trip. It can also put duplicate marker entries into the cache for that stock.

When `DailyLimitReviewHandle.SetDataByKlineChart` receives a code and a date window, it works out `mInfomationMineKlineStartTime` and `mInfomationMineKlineEndTime`. If the markers for that window are not already known, it calls `PostInformationMineKline` on the `IHttpDailyLimitReviewService` with the range as yyyyMMdd strings. The reply lands in the per-stock dictionary that `GetInformationMineFromDic` reads. For the short path there is an early `return` before the request. For the two-year path, though, nothing records which start time was asked for, so the next identical call cannot tell that the range is already covered, and it posts again.

The cause, as I read it, is that `requestStartTimeDict` is probably what the cache check consults to decide whether the earlier fetch reached back far enough. On this path it is never written. My fix is to set `requestStartTimeDict[code] = mInfomationMineKlineStartTime` right before the post. I considered writing it inside the result callback, which would tie the entry to a successful reply. But a second call that arrives while the first request is still in flight would then still see no entry and fetch again. Writing it before the post closes that gap. The trade-off is that a failed request leaves the range marked as requested, and the callback's `IsNullOrEmpty` branch probably still needs a look for that case.

Nothing else in the handle should need to change. The callback already stores the result, and the cache-hit branch probably already fills `KlineInformationMine` from the dictionary. I still need to confirm that the check compares against `requestStartTimeDict` the way I expect, and I should read how the check treats an equal start date.

For the test, the existing `FakeDailyLimitReviewService` only records ranges and never answers the marker request. I am adding a `MineReply` to it. When that is set, `PostInformationMineKline` invokes the callback with a small payload holding one item dated 20240105. Leaving it null keeps the current silent behaviour, so existing tests are unaffected.

The new test registers the fake and calls `SetDataByKlineChart("0001000858", 2022-03-01, 2024-03-01)`. It spins until the cache for that code is non-empty, then makes the identical call again. It then spins until either `KlineInformationMine` is filled from the cache or a second range shows up, so it does not wait out the full timeout either way. It asserts that `MineRanges` holds exactly "20220301-20240301" and that the cache holds a single entry, which pins both the absence of a refetch and the absence of duplicates. In the `finally` block it disposes the handle and restores the previously registered service so other tests are not polluted.